When a grid edit is committed in the control action editor, the code that writes the committed collection back into the editor model no longer compiles. CollectionTableModel is no longer typed narrowly enough to expose CollectionFieldListManager. Grid edits must keep flowing into the composite action so the summary refreshes correctly.

In the commit branch, the user control writes this.collectionFieldDefinitionControlComposite.CollectionTableModel.CollectionFieldListManager into ControlActionEditorModel.SetField, keyed by the collection field definition's Name, and then calls OnSummaryRefreshed. The table model property is probably now declared as a broader base type, so CollectionFieldListManager is no longer reachable through it. A related file shows the same kind of loosening, where ApplicationModel has to be cast to DomainApplicationModel before EditorModelFactory can be read.

I'll cast the table model to CollectionFieldListManagerEditorModelBase at this call site and leave the property's declared type alone, matching the casting style used elsewhere. The downside is that if a table model doesn't derive from that base, the cast throws at runtime instead of failing at compile time. I still need to check which concrete models the composite creates. A test should commit a grid edit and assert that the editor model field under the collection's name holds that manager's list.